The method that turns a monetary amount into Chinese uppercase text (零壹贰… with 万仟佰…元角分 units) is hard to read and maintain. Its working variables are opaque two-letter names such as ds, ps, ds2, ps2, jj and kk, so anyone checking the zero-suppression and group-unit rules must decode what each holds before reasoning about correctness. I want these variables to have descriptive names that say what they hold, with the explanatory comments updated to match. The output must stay exactly the same for every input, since invoices and receipts depend on it.

The method rounds the absolute value to two places and turns it into a string of whole cents in ds. It trims the unit string to the same length and then walks each digit. For each digit it decides which Chinese numeral to emit (ps2) and which unit to emit (ps). It tracks runs of zeros in jj, and kk is the integer value of the digit string ds2. The group positions nLen-3, -7, -11 and -15 (元, 万, 亿 and the top 万) get their own branch. 元 and 亿 always have their unit forced, and a trailing zero in the 分 place appends 整.

The code works. The problem is only that the names hide the meaning. ps sounds like "position string" and ps2 like a second one, when in fact one is a unit character and the other is the digit text, which may carry a leading 零. jj carries the whole zero-suppression logic, including the check that jj of three or more means an empty group, yet its name says nothing. So I rename them to match their roles. ds becomes centDigits because it holds the amount in cents, not yuan. ds2 becomes digit, kk becomes digitValue, ps2 becomes digitText, ps becomes unitText and jj becomes zeroCount. The comment that refers to jj has to be reworded so it names zeroCount and doesn't go stale.

I could go further. The two branches repeat almost the same assignments, the check that digit != "0" inside the else of a digit == "0" test is redundant, and digit could be compared through digitValue instead. Folding those would make a nicer function, but any structural change risks altering output in the zero-handling corners, such as the split between nLen >= 11 and shorter amounts when deciding whether zeroCount resets. This pass has to be a pure rename: every condition, comparison and assignment stays the same, and only identifiers and comment text change. Once the names are clear, restructuring can be a separate, reviewable step.

I have to be careful that each rename catches every use inside the loop, including the final 整 check that reads the last digit and the forced-unit block for 元 and 亿. The variables are all locals declared inside the method, so nothing outside it is affected. The string constants content and unit, lstRet, nLen and the overflow check for nLen > 15 keep their names. I'll also make sure no new name shadows anything else in the method.

The edge cases worth keeping in mind are the ones the naming touches. These are amounts with interior zeros like 1005.30, which should give 壹仟零伍元叁角整 per the existing comment, and amounts where a whole 万 group is zero. Other cases are large amounts past the 亿 position, where the nLen >= 11 branch applies, and amounts ending in a zero cent. Negative inputs are made absolute first, so they behave like positives.

A test should pin the output for a table of representative amounts, computed before the rename and compared after. That table needs 0.01, whole yuan amounts, 1005.30, something like 100000000 with empty groups, 10000001, a value with jiao but no fen, and a value close to the 15-digit limit. Identical strings across the table show that the rename changed nothing in behavior.